The FAT directory-walking code in the HyperV recovery engine declares a local called p_IsDeleted in two methods. In this codebase a p_ prefix marks a method parameter and f_ marks a local, so the name makes a plain local look like an argument passed in from the caller. That misleads anyone reading the deleted-entry handling for folders and files, and it does not match the naming cleanup going on in the sibling VHD/NTFS files. Rename it so the name follows the local convention. Behaviour must stay exactly the same.

Two methods in this file each declare a local boolean named p_IsDeleted. One walks a directory cluster and enqueues subfolders into m_objSubDirectories. The other appears to be the queue-driven traversal for subdirectories. In both, the flag starts false. It is set true when the first byte of f_objShortFileEntry.FileName is 0xE5. It is then overridden by the m_bisDeleted or m_bIsDeleted value coming back from CalculateFolderInfo or CalCulateFileInformation when that value is true, passed to UpdateFolderEntry or written onto the file metadata given to UpdateFileEntry, and reset to false so the state does not carry over to the next entry. The logic is fine. The problem is the name: everywhere else in these methods, p_ marks a real parameter (p_lOffset, p_offsetforRootDirectory, p_oldParentSeqNo) and f_ marks a local (f_objDirectoryEntry, f_ulSeqNo, f_objHandle). A reader scanning the deleted-state code could easily take p_IsDeleted for something the caller supplies and go looking for it in the signature.

The fix is a pure rename to f_bIsDeleted. The f_ prefix follows the local convention, and the b tag matches the Hungarian style of the other locals and of the m_bisDeleted and m_bIsDeleted fields. The same naming cleanup is going on in the related DynamicVHD, NTFS manager and partition-type code, where p_ locals like p_lOffset, p_bytMFTDataBuffer and p_byteBootSector are losing their prefix. I'm choosing f_ here rather than no prefix because these FAT methods already use f_ consistently for their locals.

I'm not going to restructure the flag while I'm in here. It's tempting, because each use is "start false, maybe set, read, reset", and a fresh local per loop iteration would remove the need for the manual reset. But that changes scope and control flow in code whose loop structure I'd need to re-check around the try blocks and the `continue`-style branches. It also mixes a behavioural change into what should be a mechanical one. Keeping the declaration where it is and keeping the explicit resets means every read and write happens in the same order as before.

The edge cases to watch are all about completeness. Every occurrence has to be renamed in both methods: the declarations, the 0xE5 checks, the override from the folder or file metadata, the assignment back onto the entry, the argument to UpdateFolderEntry, the else-branch assignment for files, and the resets. If one is missed, the compiler catches it because p_IsDeleted would no longer exist. I also need to make sure the new name doesn't collide with another f_bIsDeleted already in scope in either method. I believe it doesn't, but I'll confirm after the rename compiles. I should leave the asymmetry alone: the folder path always writes the flag back onto the entry, while the file path writes it only in the else branch. That difference is existing behaviour and isn't part of this task.

Nothing outside this file refers to these locals, so no other file needs to change because of this rename. The similar renames in the sibling files are independent edits of the same kind.

A test should show that scan output is unchanged. Folders and files whose first name byte is 0xE5 should still be reported as deleted. Entries whose metadata marks them deleted should still be reported deleted. A live entry that follows a deleted one should be reported as not deleted, which is the case the reset protects. Running the same FAT image through both traversal paths before and after the rename and comparing the UpdateFolderEntry and UpdateFileEntry results would pin this down.